Extending a layer selection to a contiguous range fails when the current selection includes a layer that is disabled in this stack. Such a layer has no view in the chart. The range should be built from the selected layers that do appear in this stack, instead of failing.

To find the anchor of the range, the code orders SelectedLayers by `view.GetLayerView(x).Location.Y` and takes the first and last. SelectedLayers can hold a layer that is disabled in this stack. That layer is not among `layers`, which comes from EnabledLayers, and it has no view. Its lookup probably yields null, so reading `Location` breaks the whole operation. Such a layer could never be part of the contiguous range anyway, because its index in `layers` would be -1.

I'll filter the selection to layers contained in `layers` before ordering. Then only layers with a view and a real index can become the anchor. I'm switching to FirstOrDefault and LastOrDefault so an empty filtered set gives null rather than throwing. In that case Array.IndexOf returns -1 for both `first` and `limit`, so `limit` becomes `last` (null) and `limitIndex` is -1. I still need to check how the code after this handles a -1 `limitIndex`. A test should select a layer that is disabled in this stack together with some enabled ones, then extend the selection. It should confirm the range covers only the enabled layers and that no exception occurs.